Two problems in the checkout integration. Handling a command request always reports failure, even when the command was dispatched fine. A negative subtotale starts a withdrawal with the negative amount instead of its magnitude. Both should behave correctly, so the caller gets a truthful result and refunds use positive amounts.

The command handler runs a switch over the requested command inside a try block, with cases such as one that calls Api.StopRefill. It then falls through to a single return false after the catch. An exception is only logged, so success and failure look the same to whoever raised OnCommandRequest. The comment even says it always returns false. I'll return true at the end of the try, after the switch, and leave the catch path returning false. If the switch has a default for unknown commands, I probably need to check whether it should still report true.

In the subtotale handler, the sign of Amount picks withdrawal or payment, and Amount is passed on unchanged. A withdrawal therefore gets a negative value. Passing Math.Abs(Amount) makes the withdrawal handler work with the magnitude it expects, and the payment branch stays as it is. The new FileWatcher tests expect "-000000500" to raise a withdrawal of 500. A test on this side should pin down that the withdrawal handler receives 500, and that a command which is dispatched returns true.